The GitHub credentials messages, both personal access token and app, print their secret when they are logged or interpolated into a string. Their string form should show the domain but hide the token and private key, so credentials never end up in logs.

GitHubPersonalTokenCredentialsMessage and GitHubAppCredentialsMessage are records. Their compiler-generated ToString lists every positional member, so Secret is printed in full. That includes the access token, or the private key for an app. Any log line or exception message that interpolates one of these records therefore carries the credential. I will override ToString on each record and write a fixed form that keeps Domain, which is useful for diagnosis, and prints Secret as ***. I considered overriding PrintMembers, the way the GitLab message already does. A direct ToString override is shorter and does not depend on what a nested secret record prints. The same masking goes on the Gitea, Bitbucket, SVN and Azure DevOps messages so every provider behaves the same.

A test should build each message with a known token or key. It should then assert that ToString contains the domain and *** but not the secret value. It should also check that ToString does not throw when Secret is null, which the masked form handles because it never reads the secret.